When the primary key used to look up a related record's title is a reference type, such as a string, title resolution fails. The code tries to wrap that key type in Nullable, which only works for value types. String and other reference-type keys should resolve titles the same way Guid or int keys do.

Right now, after reading `PrimaryKeyProperties[0].PropertyType` from `corresponding_data`, the code wraps the type in `Nullable<>` whenever it is not already a `Nullable<>` generic. That lets a nullable foreign key like `Guid?` be compared with a non-nullable primary key `Guid`. But `Nullable<T>` requires T to be a non-nullable value type. For a string key, `MakeGenericType` throws, so any entity keyed by a string, or probably any other class type, can't have its title resolved.

The fix is to also require `IsValueType` before wrapping. Reference types are already nullable, so they pass through unchanged and the comparison still works. I'd rather gate on that than catch the exception, because the intent stays readable, and I'll update the comment to say only value-type keys are converted. `Nullable<T>` is itself a value type, but the existing generic-definition check still skips it. Tests should cover a `Guid` key becoming `Guid?`, an existing `Guid?` key staying as it is, and a string key staying string and resolving its title.